The flight animation on the map view uses local variable names that do not say what they hold. The two per-town zoom factors are called scalePos1 and scalePos2, but that does not tell which is the start town and which is the finish. The half-flight zoom length is called timeScale, which reads like Unity's global time scale. The looping engine sound handle is just called fly. Please rename these locals so the method reads clearly for whoever maintains it next. Behaviour, timings and sounds must stay exactly as they are.

The method computes one zoom factor for the finish position and one for the start position by calling ScaleMap with the map's and content's half sizes. It takes the larger of the two as the target scale. It then builds a DOTween sequence. The content moves to -finishPosition over the full duration. The map scales toward that target over the first half and back to 3 over the second half. The take-off sound plays, a callback at 0.7 seconds starts the looping fly sound and stores it, and a later callback stops it if it was set. None of this is wrong. The trouble is that the names hide it. scalePos1 belongs to finishPosition and scalePos2 to startPosition, so the numbering is even the reverse of flight order. timeScale is half the duration, not a time scale, and it is easy to confuse with Unity's Time.timeScale. fly holds a Sound, not a flight.

My plan is to rename the locals only: finishScale, startScale, zoomDuration and flySound. I considered pulling the zoom math into a helper or naming the 0.7 and 3 literals. That would touch behaviour-adjacent code and widen the review, and the comments already explain those values. Renaming keeps the meaning identical, because every use of each variable changes in the same way. Math.Max stays the same, and zoomDuration is still used both as the Insert offset and as the tween length for the two map scale tweens.

The one subtle point is the closure. flySound is captured by two lambdas, one that assigns it and one that checks it and calls Stop. Both must refer to the same renamed local, or the stop callback would compile against a different symbol or fail. The null check stays, because flySound is only set if the start callback has run. The Duration(true) calls and the Math.Max(0.7f, …) guard are untouched, so the insert timing is unchanged. Because these are all locals inside one method, nothing outside it needs to change.

A test can't see variable names, so the useful check is that behaviour is unchanged. The built sequence should have the same total duration. The map should reach the larger of the two per-town scales at half the duration and end at 3. The fly sound should start at 0.7 seconds and be stopped by the later callback. A compile plus a quick play-through of one flight should confirm it.